The typed value wrappers are missing two small conveniences. Callers cannot substitute text inside a string value without reading it out, replacing and writing it back, and a careless version turns NULL into an empty string. Callers also want a plainly named way to ask whether a long or double value is NULL.

GBString wraps a value that can be NULL; its column-based constructor maps DBNull to an empty string. A caller who wants to substitute text today has to pull the value out, call String.Replace, and assign it back. Done naively, that probably writes "" over a NULL and loses the distinction. I'll add a Replace method on GBString that does nothing when IsNull is true and otherwise replaces Find with Replacement on CStr(mValue), assigning the result through Value so any conversion logic in the setter still runs. Storing straight into mValue would skip that.

For GBLong and GBDouble I'm adding the read-only properties LongIsNull and DoubleIsNull, which just return the inherited IsNull. That keeps one source of truth rather than repeating the null check. Tests should cover three things. Replace on a NULL GBString must leave it NULL. Replace on a value with several matches must change every one of them. The new properties must track IsNull both before and after a value is assigned.